When an income-declaration package lists the same member number (matricola) twice, reading the package crashes partway. The list box and the internal member list end up partly filled, and the import/unlock button may still reflect a previous package, so the user could go on with a half-read package. What I want is this: a package with a duplicate member number is rejected cleanly with a clear warning naming the duplicate, nothing from it stays displayed, and the import button cannot be used until a valid package is loaded.

Right now `decomprimiPacchetto` clears `listaMatricole` and then fills it in a foreach over `gestFile.Pack.DichiarazioniPacchetto`, calling `listaMatricole.Add` with `MatricolaCompleta` as the key. Hashtable.Add throws on a duplicate key, so a package with a repeated member number aborts at that point. The list box and the hashtable are left half-populated. Nothing in the method touches `btnImportaPacchetto` before that point, so its state is whatever it was before, and the same is true on the early return after the package error list is shown.

I want a deliberate rejection, not an exception. Before each Add I check `ContainsKey`. On a hit I clear `listaMatricole` and `lstListaDichiarazioni`, hide `panInformazioniTestata`, show a warning naming the duplicate member number, and return. Catching the exception around the loop would also work, but the explicit check reads more clearly and lets me name the offending number. To make sure the button cannot be used after any failure, I disable `btnImportaPacchetto` at the top of the method, right after `listaMatricole` is cleared. That covers the duplicate case, the package-error return and this new early return alike. I am assuming the success path re-enables it later in the method; that still needs a look. I also update the comment on the error-list return to say the button stays disabled there.

One edge: the duplicate return leaves the temp files undeleted, like the error path does. A test should load a package with two identical member numbers and assert that no exception is thrown, both lists are empty, the header panel is hidden and the button is disabled. It should also load a valid package afterwards to confirm the button is re-enabled.